After a firmware update finishes and the instrument reboots, the panel stays locked and the "update completed" or "restoring calibration settings" message vanishes. The user should see the refreshed version info, that message, and, when no restore follows, a usable panel again.

Today OnRebooted stops m_rebootTimer. It then either sets the RestoreCalibrationSettings status, or calls Unlock and sets FirmwareUpdateCompleted. Only after that does it call SetVersionInfo(release.ConnectedDevice) and Lock. SetVersionInfo replaces the panel's items and also clears the status, so whatever message was just set gets wiped. The trailing Lock also undoes the Unlock on the no-restore path, which leaves the user stuck with a locked panel.

The ordering is the bug, so I'll move the version refresh and Lock to the top, right after the timer stops. The restore branch or the Unlock branch then acts on the new items and writes a status that stays. I'm keeping Lock after SetVersionInfo so it still reaches the replaced items. When m_firmware is null, the refresh and Lock are skipped and the restore or unlock path still runs. The restore path probably unlocks later when the restore completes; that still needs a look. A test should pin down three things. Without saved data, the panel ends unlocked and shows FirmwareUpdateCompleted. With saved data, the restore message remains. In both cases the version info shows the freshly read versions.